When a moving gate is smashed, its debris pieces are laid out along the wrong axis. An unrotated gate throws its debris in a vertical line instead of spreading it along the gate's width, so the break effect looks wrong. The debris should follow the gate's actual orientation.

The loop spawns seven debris pieces, spaced 0.17 of the sprite width apart, starting half a width from the centre. When isRotated is true, it takes the branch that varies X and holds Y at position.Y. Otherwise it takes the branch that holds X and varies Y. That is backwards. An unrotated gate should spread its pieces horizontally along X, and a rotated one vertically along Y. The fix is to negate the condition. Swapping the bodies of the two branches would work just as well, but negating touches less and leaves each spawn expression as it is, including the sign conventions each branch already uses.

The test for the unrotated gate in the gameplay suite should capture the positions of the effects when they first spawn. It should assert that their spread in X clearly exceeds their spread in Y, by more than twice. Rotated gates probably deserve a look too, since the same mix-up affected them the other way round.